In the repair-shift-anomalies view, removing an anomalous shift from its employee fails whenever the shift filter hides that employee from the visible candidate list. Separately, selecting several shifts can show employees who are not compatible with all of them, once one shift's candidates share nobody with the others. Both should behave correctly so planners can clear shifts and trust the candidate list.

RemoveAnomalousShiftFromEmployee gets the employee row through GetCandidateEmployeeRow, which searches the visible, filtered candidate list. An employee who holds the shift but is filtered out is not found there, so the call throws before anything is unassigned. I will look the employee up in _gridAllCandidateEmployeesDataSource, the full candidate list, with a Where on Id followed by Single. The lookup still comes before the early return for an already unassigned shift, and Single still throws for an id that is in neither list. So this covers only the hidden-holder case, and that is what a test should check: a holder hidden by the filter can be removed.

In the intersection loop, the code decides whether to seed the running set by checking whether idCompatibleEmployees is empty. After an empty candidate list, or two disjoint lists, the set is empty, so the next shift reseeds it with its own candidates and they appear as compatible with everything. A local isFirstCandidateList flag, cleared on the first shift that has an entry in IdEmployeesForAnomaly, makes only that first list seed the set, and an empty set then stays empty. Shifts with no entry are still skipped, and I will update the comment to match. Tests should pin down that an empty or disjoint list in the middle keeps the result empty, and that a selection where no shift has an entry still gives an empty list.